In AnimationManager, the puppy's hunger check stores the time since the last feeding in a variable called `tmp`. The name hides what the value means, which makes the Happy/Hungry/Sad/VeryHungry thresholds harder to read and check. Give it a descriptive name. The hunger states and all behaviour must stay exactly the same.

The hunger check takes the current UTC time from Global.GetCurrentUTCTime and subtracts LocalUserAccount's feedpuppytimeinmillisecond. It keeps the result in a long called `tmp`, then compares it against thresholds of 24, 48, 72 and 96 hours in milliseconds. It sets mPuppyHungryState to Happy, Hungry, Sad and so on in that order, and only beyond 96 hours does it reach the worst state. The logic is fine. The problem is that `tmp` says nothing, so a reader has to trace back to the subtraction to see that every comparison is really "how long since the puppy was fed".

I'll rename it to `timeSinceFed` and update the four comparisons that use it. That is the smallest change that makes each branch read on its own. I'm not pulling the thresholds into named constants or restructuring the branches in this pass. The existing comment already explains that the products fit in an int, and `timeSinceFed` stays a long, so the comparisons behave as before. This is a pure rename local to the method, so nothing else needs to change and no new test is needed. Any existing tests around the hunger boundaries should pass unchanged.